The edition-two table window has no tests for two behaviours users rely on. When a row in a table is opened and another table links to it through a drop-down, a button named after that linked table should open a child window listing only the rows that point at the selected one. A column added with the "Link" type should let the user set a path through the link dialog, and saving should store that path in the cell and record the column in the table's "Links" data. Both need tests so they don't silently break.

The existing TableWindowTests already cover drop-downs: a Books table gets a "DropDowns" table naming the Authors table as the source for its Author column, and the test checks the items offered. Nothing yet goes the other way, from a parent row to its children, and nothing touches link columns. I want one test for each. Both open the window through the same Open helper, passing 2 as its last argument, which I take to select the edition-two window.

For the child-table test I set up Authors with Austen and Herbert and Books with three titles, two by Austen, plus the DropDowns row linking Author to Authors.Name. In the Authors window I select the first row and raise a double click on grdMain, which should open the row form in pnlForm with a button named "Books". I register a handler for SuperSubTable2 with Ui.OnForm before clicking, collect the Title cells from its grid and close it. The assertion is exactly Emma and Persuasion, so Dune proves the child window filters rather than listing every book.

For the link-column test I answer the new-column prompts with "Cover" and "Link", click btnAddColumn, and check that the grid column is a DataGridViewLinkColumn. Then I queue a handler for the Link dialog that fills tbPath and clicks btnSave, raise a cell content click on row 0 of that column, and save the grid. The test pins that the path lands in the data table's Cover cell and that the "Links" table gets a row whose Column is "Cover".

Raising the cell click exposes a limit in Ui.Raise. It looks the method up on GetType(Control), which works for OnMouseDoubleClick because Control declares it, but OnCellContentClick is declared on DataGridView, so that lookup would find nothing and the Invoke call would fail on a null reference. I'll have Raise look the method up on c.GetType() instead. That still finds the protected methods Control declares, since the lookup with these flags probably walks up to inherited non-public instance methods, so the existing double-click callers should be unaffected. That needs a quick check, since it is what keeps those callers working. Other tests that call Raise should be run again to confirm.